Chart values filled in from the exchange data come out wrong when the machine runs with a German (or similar) locale. A value like "3,5" ends up as the wrong number instead of 3.5. Chart numbers should be the same whatever the system locale is.

By the point where the chart cell is written, the code has already turned the text into a dot form. In one branch it strips "." from sNewR, and commas are probably turned into dots somewhere before that. It then calls Double.TryParse(sNewR, out nR), which uses the current culture. Under de-DE, "." is the group separator and "," is the decimal separator. So "3.5" can be read as 35 instead of 3.5, and that wrong value goes into d.Cells[r, c]. The existing comment even says the result depends on the system locale.

Since the string is already in dot form, I parse it with CultureInfo.InvariantCulture. I keep NumberStyles.Float | NumberStyles.AllowThousands, which matches what the plain overload allows, so only the culture changes. I could normalise to the current culture's separators instead, but that would undo the dot-form step and stay locale-dependent. The file also needs a System.Globalization import. A test should set CurrentCulture to de-DE and check that "3,5" becomes 3.5 and "1.000" becomes 1000 in the chart output. It must restore the culture afterwards.